The backing field for HasObjectAgentScope is named m_HasObjectAgentScope. It lacks the "b" type prefix that its sibling boolean fields m_bHasSubjectSpeakerScope and m_bHasObjectSpeakerScope carry. The mismatch makes the class harder to scan, and it should follow the same naming convention. Behaviour must not change.

In this class every private field carries a Hungarian-style prefix: m_str for strings and m_b for booleans. The one exception is the field behind HasObjectAgentScope. The property's getter returns it directly. Its setter calls EnsureScopeCanBeChanged and then assigns it. The field is private, so renaming it touches only its declaration and the two accesses in that property. The public HasObjectAgentScope name stays as it is, so no callers or persisted data are affected. That is why I rename the field and not anything visible from outside.

This belongs with a wider cleanup of local names elsewhere, such as fixing misspellings and shortening unwieldy variable names. It has no logic change. There is nothing new to test. The existing tests that set HasObjectAgentScope, including the guard against changing scope when that is not allowed, should still pass once the code compiles. I'll search the class for any other reference to the old field name, probably none, to make sure nothing still uses it.